The hedging transaction option factory can't produce anything yet, so nothing can get a hedging option for an order. Callers need to obtain one preset to a given selection, with that selection treated as its starting point. Otherwise the option reads as changed the moment it is created.

Right now the hedging factory has only an empty constructor. It imports the accounts presentation-object, commands and services option namespaces, none of which it uses. I want a Create(bool isSelected) that returns a fresh hedging option with Selected set to the given value, matching the factory interface's signature. I'm relying on the base SelectableTransactionOption. Its Selected setter moves the baseline along with the value, so an object initializer setting Selected leaves InitialIsSelectedValue equal to the selection and IsDirty false. That avoids adding a constructor parameter or reaching into the protected setter of InitialIsSelectedValue. The getter of that property is becoming public so the hedging interface can expose it. I'll drop the unused usings, add the Options namespace, and keep NoInlining as on the constructor.

A test should call Create(true) and Create(false) and check three things each time: Selected matches the argument, InitialIsSelectedValue matches it too, and the option is not dirty. It should then flip Selected and confirm the option stays not dirty, and that ClearValues restores the flipped value rather than the value passed to Create.